Adding a list spread style writes its three companion files (CssName_, Css_ and StyleModule_ with the Id and a .yq suffix) under /Velbevio_Spread/. Deleting should clear those files as well as the row, but that path does not sit under Template. The files should live in Template/Velbevio_Spread/. A delete should then leave no row and none of the three files behind.

In the Add path of the admin ListSpread UI, a CssName file is written only when CssName is non-empty, and a Css file only when Css is non-empty. The style module file is always written. All three go to "/Velbevio_Spread/…", which is not under Template. That is probably where the delete side does not look, so a delete leaves them behind. Rather than change the delete side, I am moving the writes to "/Template/Velbevio_Spread/", keeping the same prefixes and the Id and .yq naming. Whether Del removes from that same folder still needs a look. If it uses another path, it has to match.

In the test SpreadDeleteAnswersSuccess, I set CssName and Css to non-empty values so all three files get written. I then check that each one exists under AppDir + "Template/Velbevio_Spread/" right after Add. Del must still return the same success message. After it I check that COUNT(*) of Tem_Tem_ListSpread for that ID is 0 and that none of the three files remains. Naming each file in the assert message makes it clear which one failed.